The model for a mail's tags is getting a new type name as part of the wider rework of how a mail's extracted properties are modelled. The helper that serialises tags to JSON still refers to the old name, so the project will not build, or the tags will lose their special handling. The tags JSON must keep its current shape under the new name: false indicators and empty indicator lists are left out, and every other property is always written. The web service depends on that shape.

ShouldSerializeContractResolver overrides CreateProperty. It checks whether a member's DeclaringType can be assigned to EmailTags. If it can, it attaches a ShouldSerialize predicate. The predicate casts the instance to EmailTags and looks up the property by name through reflection. Names in boolProps are written only when true. Names in listProps_0 (lists of int), listProps_1 (lists of string) and "link_number_in_attachment" (a list of LinkNumberInAttachmentType) are written only when their Count is above zero. The summary says everything else is always written. The property that holds the tags on the mail model, tags on EmailProperties, is now typed MailTags, so every EmailTags reference in this resolver has to follow.

I am doing a plain rename: the typeof check, the cast, the local variable (renamed to mailTags), and the doc comments that name the type. I considered keeping EmailTags as a leftover base or alias so this file could stay as it is. That would leave two names for one concept. It also works only if the inheritance runs in the direction IsAssignableFrom expects, which is easy to get backwards. A straight rename keeps the behaviour exactly as it is. While editing the comment about names needing to match, I should fix its article: "an MailTags" should read "a MailTags".

The predicate reaches properties by string, so every entry in boolProps and the list arrays must still be a property of the right type on MailTags. If one is missing, GetProperty returns null. If one has the wrong type, the cast fails. Either way it throws during serialisation, not at compile time. I need to check that the renamed class kept every property name. The check runs against the declaring type, so members declared on EmailProperties itself, such as spf, dkim, dmarc and isSenderSafe, do not get the predicate and stay written even when false. Other references to EmailTags elsewhere in the project still need a search.

A test should serialise a MailTags with this resolver. It should contain some false flags, some true flags, empty lists and non-empty lists. It should assert that only the true flags and non-empty lists appear. It should also check that a false spf on the enclosing EmailProperties is still written, so the predicate is shown to stay limited to the tags type.